In the wall-grab point's facing logic, the fallback check for a Semisolid wall on the left stores its result in a variable called leftWall2. The name hides what the check tests. A maintainer should be able to see from the name alone that this branch looks for a Semisolid surface, so it is easier to read and change later.

This branch runs when there is no Solid wall on either side. It does a small BoxCast to the left, offset by -0.2 horizontally and -0.1 vertically, with a 0.1 by 0.1 box, masked to the "Semisolid" layer. A hit sets forward to -1. Anything else sets it to 1. The name leftWall2 reads like a second copy of an earlier left-wall check. It does not say that this one tests a different layer, which is exactly what the neighbouring comment explains. I want the name to carry that meaning. Renaming the local is enough. Folding the cast straight into the ternary would also drop the name, but a named result keeps the intent readable.

Behaviour must stay the same. The cast arguments, the layer mask and the -1/1 result are untouched, so no test should change. The variable is local to this block, so nothing else refers to it. Similar naming cleanups are going on elsewhere, such as Heal's parameter, HangToLedge's argument and the attack pattern selection. They are separate renames and do not affect this one.